The employee selection screen can crash or get stuck. Searching before the employee list has loaded, or clearing the search text at that point, throws. When loading fails, the busy indicator keeps spinning. After a selection is cleared, the UI still shows the old employee as selected. The screen should stay usable in all of these cases.

Right now SearchAction filters _allEmployeeList with _searchText and calls ToUpper on it with no checks. If the list hasn't loaded yet, or the text is null, it throws. The branch that runs when the search text is empty or null also builds a new ObservableCollection straight from _allEmployeeList, and that constructor throws when the list is null. In the load method's catch block, an error is shown and posted but IsBusy is never reset, so the spinner stays on. At the end of the selection handling, _selectedEmployee is set to null through the backing field, so no property change is raised and the binding keeps showing the old selection.

I'll return early from the search when either value is null. In the empty-search path I'll fall back to an empty collection, so the count becomes zero instead of crashing. I'll set IsBusy to false in the catch, and raise OnPropertyChanged for "SelectedEmployee" after clearing the field. I'm raising the notification rather than going through the setter because the setter may trigger selection logic again, which I should confirm. Tests should cover searching and clearing the search with no list loaded, IsBusy being false after a load failure, and a SelectedEmployee notification firing when the selection is cleared.